In the request contract that carries paging, sorting, searching and filtering options, five fields are described to the serializer as unsigned integers: pagingInfo, searchInfo, sortInfo, filterInfo and the filterInfoList list. They are nested objects, not numbers. Any code that reads the field definitions, by id lookup or by listing all fields, gets the wrong type. These options can then be mishandled when the message is built or read. The field metadata should report these five as message-typed. Names, ids and the list and enum flags stay as they are.

The class describes its fields two ways. A lookup switches on fieldId % 10 and then checks the exact id. A getAllFields method builds the full list of XmlManagedMsg.Fdef entries. Both paths currently declare pagingInfo (10111578), searchInfo (10627702), sortInfo (577388), filterInfo (6891590) and filterInfoList (9681412) with XmlManagedMsg.PrimitiveType.UInt. The scalar fields beside them are typed to match their values: isDefaultRequest and includeSelfServiceInfo as Bool, countO365Clients as Int, agentType as Enum. The five option fields are the odd ones out, because they name structured objects and not counters or ids.

The cause is just a wrong type tag in the definitions. Anything that switches on the primitive type to decide whether to recurse into a nested object will probably treat these fields as unsigned numbers. Paging, sort, search and filter data would then be dropped or misread. The same mistake shows up elsewhere in the contracts. A "clients" list field in another class is also tagged UInt even though a comment there says its element type is an object. So I am fixing this class the same way, using XmlManagedMsg.PrimitiveType.Msg.

The fix is only to swap the type argument. I keep each name, each id and the last two boolean arguments exactly as they are. The fourth argument marks list fields, so filterInfoList stays true and the other four stay false. The fifth stays false for all five, as it is today. Other classes use different names for object-like fields: Message, Element, eClass, or a raw cast of 13. I am not switching to any of those. Msg matches the style of this file's neighbours and the "clients" fix. Whether those names all map to the same underlying value still needs a look, but it is outside this class.

The two code paths have to agree. If I changed only the switch, a caller walking getAllFields would still see UInt, and the reverse is also true. So every one of the five entries changes in both places. I also need to keep each id in its current modulo bucket so lookups still hit. 6891590 sits in case 0. 10627702 and 9681412 sit in case 2. 10111578 and 577388 sit in case 8. None of those positions move.

Other contract files are being adjusted at the same time. Several drop a (uint) cast on fieldId, and one stops using named arguments, so the Fdef constructor signature may be shifting. This file already passes plain integer literals and positional arguments, so it probably needs nothing more on that front. I should still compile it against the updated XmlManagedMsg to confirm. Other generated contracts may carry the same UInt-for-object mistake, and a search for list or object fields tagged UInt is worth doing.

A test should check each of the five ids against both the switch lookup and getAllFields. It should assert that the type is Msg, the name is unchanged, and the list flag is true only for filterInfoList. It should also confirm the scalar fields keep their Bool, Int and Enum types, and that agentType keeps both flags true. A round-trip test that serializes a request with pagingInfo, sortInfo and a couple of filterInfoList entries, then reads it back intact, would pin down the behaviour that actually matters to callers.